For received packets, the receive log shows the device ID as hex and also as a decimal number. When the ID's top byte is 0x80 or higher, the decimal value comes out wrong. Every 32-bit ID should show its correct unsigned decimal value.

When `recbuf[2] <= 2`, this decoder builds the ID from `recbuf[4]` through `recbuf[7]` and formats it twice: as hex, and as a weighted sum passed to `Conversions.ToString`. The sum `recbuf[4] * 0x1000000 + ...` is done in `int` arithmetic. If `recbuf[4]` is 0x80 or above, the result is larger than `int.MaxValue`. In an unchecked context it probably wraps to a negative number, which contradicts the hex shown beside it. A similar decoder elsewhere builds the same sum inside `checked(...)`, so there it would probably throw instead. I'll apply the same fix to both.

The smallest fix is to widen the first operand with `(long)recbuf[4]`. The rest of the expression then promotes to `long`, and the maximum, 0xFFFFFFFF, fits. Rewriting the sum as a `uint` or using BitConverter would change more code for no gain. Padding the hex is separate and stays as it is. A test should feed a packet with ID bytes FF FF FF FF and expect "decimal:4294967295". It should also check that a small ID still formats as before.